The task wrapper breaks when the host drives it directly. It throws as soon as it reads a task that has no calendar of its own, an unset actual, planned or remaining duration, or an unset enterprise number. The parameterless constructor used for JSON fails as well. A level-of-effort task written with driven code 2 reads back as 0. Predecessor links take the host's relation code as MPXJ's own numbering, so link types can come out wrong. The fixed-cost accrual reads back shifted. The wrapper should build, write and read a project as the host does, with values that round-trip.

Several getters in CTask assume MPXJ always returns a value, and MPXJ does not. Duration conversion in the format switch, the JSON calendar name, and lag conversion in NewPredecessor all call task.getCalendar() and then read minutes per day, minutes per week or the name. MPXJ gives no calendar for a task that sits on the project calendar, so every one of these throws for the most common kind of task. ActualDuration, PlannedDuration and RemainingDuration call getDuration() on a value that is null until something sets it. BaselinePercentComplete and VirtualPercentComplete have the same problem with enterprise numbers 2 and 1.

For the calendar I want one private helper, EffectiveCalendar. It returns the task's own calendar or, failing that, the parent file's default calendar, and every place that reads task.getCalendar() for arithmetic or the name will use it. I could guard each call site separately, but then each one needs its own fallback and they could drift apart. The default calendar is the one MPXJ itself would schedule with, so the numbers stay meaningful. One open question is a project with no default calendar set. The helper would still return null there, so the host has to set DefaultCalendarUID first, as the example and tests do. For the durations and enterprise numbers a null-conditional with 0.0 is enough, because the host already treats zero as "nothing recorded".

The JSON constructor runs clear() on assignments, predecessors, successors and splits. If those fields are still unassigned when this constructor runs, which is probably the case, that throws before Newtonsoft can populate anything. Giving each field a fresh java.util.ArrayList covers both cases. The comment changes to say the lists start empty.

Driven has a stated asymmetry: the setter writes LEVEL_OF_EFFORT for 2, but the getter tests only for HAMMOCK. A value the host writes therefore comes back as 0. Making the getter accept either HAMMOCK or LEVEL_OF_EFFORT for 2 fixes the round trip and still reads hammocks from imported files. The summary then loses the sentence that documented the mismatch. The fixed-cost accrual getter adds 1 before taking the value modulo 3, which shifts every code. I will return the accrue type's value modulo 3, and I still need to check the setter to confirm it writes the same mapping. The fallback of 2 when there is no "Fixed Cost" item stays.

Both predecessor builders pass the host's relationship code to RelationType.getInstance. The host numbers links FS 0, FF 1, SS 2, SF 3, and MPXJ's own numbering probably differs, so links can get the wrong type. I will put a small FromHostType mapping on CRelation, where the relation code already lives, and call it from both NewPredecessor paths. Any unknown code falls to START_FINISH. I should check whether CRelation.Type() converts back with the same table so a link reads back as it was written. Separately, CResource.CalendarUID returns the parent calendar's unique ID, not the resource's own, and that needs correcting too.

Tests should build a project the way the host does. That means a default calendar and tasks with no calendar of their own. They should write MSPDI, read it back, and check that durations in days and weeks, the calendar name and lag conversion succeed against the default calendar. They should also cover: unset actual, planned and remaining durations and both percent-complete values read as 0; Driven written as 2 reads 2; each host relation code 0 to 3 survives a round trip; the fixed-cost accrual round-trips; and a CTask built through the parameterless constructor has four empty lists.